In the wiki's trader page, re-opening the page after the trader list has changed (for example after an unlock) can leave a highlight or selection pointing at a stale or hidden slot. The page should keep showing the previously chosen trader when it is still listed. Otherwise it should fall back to the first slot.

Right now EnsureAnyPick only acts when `current` is null. On the first show it picks `slots.First()`, and on every later show it does nothing. The trouble is that `current` is a slot object. The slots are probably reused and refilled when the list is rebuilt and sorted, so the same slot can now hold a different trader, or be hidden, while still carrying the old highlight. What the user actually chose is the trader, not the slot. So I'll remember `current.Trader` and look for the active slot that now holds it. If none matches, I fall back to `slots.First()`. Before picking, I unhighlight the old slot and clear `current`. I do this because Pick probably short-circuits or toggles when given the same slot, and I want a clean re-pick every time.

The `activeSelf` check keeps a hidden leftover slot from matching. A null trader just falls through to the first slot. The effect page has the same issue and gets a similar treatment, matching by Effect but without the `activeSelf` check. A test should unlock a trader that sorts ahead of the chosen one, re-show the page, and assert that the same trader is selected and only one slot is highlighted.